Two stone-related screens are only half wired. On the stone screen the unit list and unit info panel under EventCanvas stay inert: clicking a unit does not show it in the info panel, and the blocks cannot be dragged as units, unlike the unit screen. On the screen where stones are set into equipment, stones in the bag cannot be dragged. The chosen equipment's nine sockets neither accept a dropped stone nor let their button take one off. Both screens should behave like the rest of the UI so players can manage stones.

The stone scene is registered today as a bare `Canvas<UnitScene.StoneControl>("StoneCanvas")`. That creates the controller and nothing else. The unit scene wires up its own unit list by hand: it finds `unitInfo` and `unitList` under "EventCanvas/unit/" and sets `units.dataInfo`. Through `Places<UnitScene.UnitListBlockHandler>(units, "List", 12, "unit")` it makes twelve blocks draggable as "unit", and it attaches a `UnitInfoReceiver` to each block so that it points at the info panel. The stone canvas probably has the same two objects directly under "EventCanvas/". Because nobody binds them, the list there does nothing.

I don't want to copy those four lines. I'll pull them into one helper that takes the component and a folder prefix, builds the list, and returns it with `dataInfo` already set. The unit scene then calls it with "EventCanvas/unit/" and reads `unitInfo` back from `units.dataInfo`. It still passes that to `CharaUnitShiftHandler` through `Hold` as before. The stone scene gets a small method of its own that calls the helper with "EventCanvas/", and `RegisterUnits` points at that method. The unit scene now looks up `unitList` before `unitInfo`, which I don't expect to matter, since both are plain child lookups.

The second gap is in the scene that loops over the `ItemListBlockHandler` blocks next to the item info, giving each a click to `c.OnSetItem`. Those blocks are never made draggable, so a stone can't leave the bag. I'll add a drag with the tag "bags" on each block's existing `ExpanderData`. This assumes every block already carries one, because it's fetched with `GetComponent` and not added. I should check the prefab, since a missing component would show up as a null.

The equipment side needs its `ItemInfoViewHandler` at "MainCanvas/Window/Panel/unitequips". It is held on the controller as `_unitequips`, which I assume the controller reads. Under it sit nine socket blocks, "panel/Sockets/Block0" to "Block8". Each socket accepts a drop routed to `OnEquipStoneDropSet`, and its "Button" click goes to `OnEquipStoneReSet`, using the same `Click` form as the bag buttons. Both handlers need to know which socket fired. So each socket gets an `ExpanderData` whose `index` is its position, and its button's `ButtonExpander.buttonIndex` is set to the same number. The mode buttons just below set their `buttonIndex` in a similar way, though theirs is offset by one and they get no `ExpanderData`.

There are edge cases. If a socket object already has an `ExpanderData`, adding another leaves two, and the drop handler might read the wrong one. I need to look at the socket prefab before deciding between `AddComponent` and fetching the existing one. The count of nine has to match the number of Block children. A missing child would fail in `Child`, which is the behaviour I want at registration time. The drag tag "bags" also has to be one that `OnEquipStoneDropSet`, or whatever filters drops, accepts. That needs checking in the controller.

A test should pin down several things. The stone scene's list should end up with `dataInfo` set, and its twelve blocks should each have a `UnitInfoReceiver` bound to that info panel. The unit scene should still give its shift handler the same `unitInfo` and `units` as before. On the equipment screen, sockets 0 to 8 should carry matching `index` and `buttonIndex` values, and the bag blocks should be draggable under "bags".